The settings window mishandles two things. First, "Device Control..." on a selected row looks the node up by its display name. When two nodes share a name, or a node has been renamed to match another, the dialog can act on the wrong device. It should always control the node in the selected row. Second, the command text box sends its whole contents to the host on every keystroke, so typing a word fires a burst of partial commands. It should send the command once, when the user presses Enter.

The context-menu handler for Device Control reads the name from column 1 of the selected lstGroups row and passes it to m_isy_info.FindNode. Names are user-editable aliases and nothing makes them unique. Once another node carries the same alias, the lookup can land on that node instead of the selected one. Column 2 holds the node address, which is the real key. I'll pass that to FindNode and keep the name only for the debug log line. I'd rather do that than add uniqueness checks on names, because the ISY lets users rename freely.

The textBox1 TextChanged handler calls isy_plugin.UserCommand with the full text on each change. That fires for every character and also for programmatic edits. I'll rewire the designer to a KeyDown handler that sends only when KeyCode is Enter. The other keys just edit the text, as any text box does. A TextChanged-with-debounce approach would still send guesses, so Enter is the clear boundary.

The test should build the collision case. It renames node 2 B1 D4 1 so its alias equals an existing one ("Hall Light"), selects that row by address, opens the dialog and clicks Off. It then waits for exactly one more ISY line ending in "-> 2 B1 D4 1", and afterwards restores the name. For the text box, appending "xyz" character by character must not change the logger's "invoke failed" count, since the test host probably has no handler for those commands. Raising OnKeyDown with Keys.Enter must bump that count by exactly one, which shows one send per Enter.